Callers of the albaran listing methods always have to pass the `_ExcluirAnulados` flag, even when they don't care about cancelled notes. The same goes for the `_Termino` callback on the bulk state refresh and Volpe fetch routines. The flag should be optional and keep including cancelled notes when left out, and the callback should be optional, so that call sites stay short and the signatures across the layer stay consistent.

Right now `ListadoAlbaranesImpuestosMalCalculados` and `ListadoAlbaranesPuentesNoValoradosTotalSuperiorACero` take `Boolean _ExcluirAnulados` as a required positional parameter, and only `TransaccionVO _tx` after it has a default of null. So every caller has to spell out the flag. Sibling listings such as `ListadoAlbaranesTodos`, `ListadoAlbaranesConLineasACero` and `ListadoAlbaraneLineasTienenSiNo` have the same shape, so I'm handling them together. I'm giving the flag a default of false. That matches not excluding cancelled notes, which is probably what callers that don't think about it expect. Adding overloads without the flag would work too, but it would double the method count across several BLL classes. It would also muddy calls that pass `_tx` by name. A default keeps a single entry point. Because `_ExcluirAnulados` sits just before `_tx`, which is already optional, C#'s rule that optional parameters come last is still satisfied.

For `AlbaranesActualizarEstadosMasivamente` and `ObtenerVolpes`, I'm defaulting `_Termino` to null. Those bodies then have to tolerate a null delegate. I still need to check every invocation of `_Termino` inside them and guard it, for example with `?.Invoke`. Existing callers compile unchanged. A test should confirm that omitting the flag gives the same result as passing false, and that calling the bulk routines without a callback doesn't throw.